The Match3 code has misspelled identifiers, such as "catchedElements" in the field shuffle logic and "ProcessStandartInput" in input handling. They make the code harder to read and search. Rename them to correct English. Behaviour must not change.

In the shuffle routine, the local that holds the elements after each slot's element is caught is named catchedElements. The same name is used for the parameter of OnComplete, which releases those elements and then calls _game.Release(false). The variable is passed to _fieldShufflingSignal.Fire as the first argument. It is also used in initialElements.Except(...) and in the completion lambda. I'll rename it to caughtElements everywhere it appears in the method and in OnComplete. It is a local and a private method's parameter, so nothing outside the class depends on the name. In the input handler, ProcessStandartInput becomes ProcessStandardInput at its declaration and at its one call site next to ProcessBoosterInput.

This is only renaming. Catch(), Release(), the signal arguments and their order all stay exactly the same. I should still search the project for any leftover "catched" or "Standart" text, for example in comments or other references. No new test is needed. The existing shuffle and input behaviour just has to compile and work the same.